When an OnObjectRenderingAttributes is read back through an OnRenderingAttributes reference, it should read all of what it wrote: the base mappings and also derived fields such as m_bCastsShadows. It must also leave the archive positioned so that data written after it still reads correctly. Objects that are read polymorphically depend on this.

The risk is in how Read is dispatched. If OnRenderingAttributes.Read is called on a value whose runtime type is OnObjectRenderingAttributes, it has to reach the derived reader. If it only consumes the base portion, two things go wrong: derived fields like m_bCastsShadows keep their defaults, and the archive is left partway through the chunk, so the next read returns garbage. I still need to check whether Read is virtual and overridden in the wrapper, or whether it is hidden. A test against the derived type alone would pass either way and show nothing.

So the test writes an OnObjectRenderingAttributes, taken from a fresh On3dmObjectAttributes, with one OnMappingRef appended and m_bCastsShadows set to false. Right after it, the test writes a sentinel point (1, 2, 3). It then reads into a fresh instance through a variable typed as the base class, reads the point, and checks two things: Compare returns 0, and p.y is 2. That pins down both full field recovery and correct archive alignment.